Captions on a news panel that are meant to be right-aligned don't end at the panel's right edge the way they should. Left-aligned lines start at the panel's left side and centred lines are centred. Right-aligned lines should likewise finish flush with the right edge, one line below the last, so right-hand news items look correct on screen.

When WBMNews adds a caption, it builds one hyperlink per line. It sets each line's VerticalPosition to Font.LineSpacing times the line number, and its text format and colours. The only horizontal handling is a comment saying the other alignments rely on the vertical position alone. Centred lines get placed later, but a right-aligned line never has a horizontal position set, so it sits at the left like a left-aligned one. The fix is to set the hyperlink's HorizontalPosition to the panel's Width when the alignment is HorizontalAlignment.Right. That should make the line's right side land on the panel's right edge, assuming right alignment anchors on that position; this still needs a look. I'm not computing per-line text widths here because the alignment itself should handle that. Left lines stay at 0, and centred lines keep their existing placement.

The existing caption test gets a right-aligned case. I'll add a 200-wide panel at x 400 with a two-line caption and assert that both lines' rects have Right equal to 600, with tops a line spacing apart (115, then 130). The test filters to the new panel's text by top coordinate, since the centred panel is also drawn.